If the game is paused and resumed while Touchdown, cast from the combat HUD, is still in its jump delay and before its slow motion starts, the game does not go back to full speed after resuming. Resuming at that point should restore normal speed. Players who pause at this moment should not be left with a frozen or wrong time scale.

TouchdownPower keeps the time scale from before a pause in m_CurrentTimescale, so that resuming brings back the slow motion instead of 1. That field has no initializer, so it starts at 0. It probably gets set only once the slow motion begins. If a pause and resume come first, during the jump delay, resume restores that default 0 instead of normal speed. The simplest fix is to start the field at 1f, which is the neutral scale before any slow motion. I'd rather do that than add a "has slow motion started" check to the pause and resume handlers, which I still need to read. Once slow motion really starts, the field is overwritten as before, so the slow-motion resume path should be unaffected.

The test needs to pin down this exact window. It uses the try-it-now fight and casts Touchdown from the HUD. A coroutine waits until a TouchdownPower exists and its private m_HitData is set, which I read by reflection. That marks the power as unleashed but not yet in slow motion. The coroutine then calls CombatManager.OnGamePaused, waits one frame the way the pause screen does, calls OnGameResumed, and records Time.timeScale. The test asserts that the cast returns no failure and that the recorded scale is 1.